Saving a query result as XML always writes every table and the query, even when the user asked to save only one table. The other formats can save a single table. XML should honour that choice and write just the chosen table, leaving the query out.

The save method already takes a `tableIndex`. Judging by the comparison I plan to use, -1 means the whole result. The ".xml" branch ignores that index. It builds an `XmlProcessor` from `ToXmlDocument()` on `this`, so every table plus the SQL goes into the file. So a "save this table" request from a result window silently writes everything.

I don't want to change `ToXmlDocument` itself. Instead, when `tableIndex` is not -1, I'll build a new `SqlQueryResult` that holds only `ResultTables[tableIndex]`. It keeps `FileName`, `RecordsAffected` and `Database`, gets no query, and I serialize that. That way the XML format stays one shape, and the file still opens as a normal result. When the index is -1, `this` is used exactly as before. A test should check that a single-table save writes one table and no SQL, and that a -1 save writes everything. I still need to check whether building that temporary result needs disposing, since the class is `IDisposable` and it shares the table with the original.